Two level bugs need fixing. A possible-collision query along a segment whose start and end points are the same returns nothing, even when that point is right next to an obstacle. Clearing a level also leaves obstacle objects such as turrets in the scene. Both should behave correctly and be covered by the existing rule test.

The segment overload of getPossibleCollisions samples points along the line. It takes n as the ceiling of the distance and steps i from 0 to n, dividing by n. When start equals end, the distance is 0, so n is 0 and i/n is 0/0, which is NaN. The sampled point then becomes NaN, the cell loops over the neighbouring x values get nonsense bounds, and a degenerate segment finds no obstacles. Clamping n to at least 1 keeps the division defined and samples the endpoint twice, which is harmless. I prefer this to a separate branch for zero length because the same loop then covers every case. In clear, Destroy(obstacle) removes only the Obstacle component and leaves the GameObject in the scene. It has to destroy obstacle.gameObject instead.

The test should ask for possible collisions on a zero-length segment at (5.5, 5.5) and expect the wooden obstacle to be among them. It should then call level.clear, advance one frame, since Unity destroys objects at the end of the frame, and assert that GameObject.Find("Turret(Clone)") is null.